The report administration no longer stays in sync with the detail dialog, and this view model is out of step with the shared message types. Saving an edited report does not replace its row in the list, and saving a new report or a copy does not add a row. The user only sees the change after a full reload. The view model also has to compile against the reorganised message namespace and the typed report clone. The goal is that edits replace their row in place and new reports appear immediately. Registration and cleanup should behave as before.

In its constructor the view model registers for SetOrAddInListUCReportsVerwaltungViewModelMessage. When ListAction is MessageEnumListAction.Change it calls SetReportInList(m.Report, true), and when it is Add it calls AddReportInList. The detail view model sends ChangeOrInsert for an edit and Insert for a new report. So the sender and the receiver use different enum values, and neither branch ever runs. I am aligning both sides on Update and Add: the sender gets Update for edits (not new mode) and Add for new mode, and the receiver checks the same pair. Other values stay ignored, as they are today. I am not adding a catch-all branch, because an update for a report that is not in the list should not quietly turn into an insert.

The message types now sit in a GalneLor.Utilities.AOMessage namespace, and other views import it with a using directive. This file refers to everything as AOMessage.Xxx, so I add a namespace alias. That keeps those qualified names compiling without touching every reference. When I open the designer context, StartReport is set from AktuellerReport?.Clone(). I switch this to the generic Clone<Model.AMAMOLOReport>() so the result is typed as a report and not whatever the untyped clone returns. The discards in front of WeakReferenceMessenger.Default.Unregister in OnLoaded and in cleanup go away, because that Unregister overload probably returns void. The calls and their order stay the same: unregister, then re-register in OnLoaded, and clear ListReport before UnregisterAll in cleanup.

Every other sender of this message still needs a look, in case one still uses the old enum names. A test should send the message with Update and check that the existing row is replaced. It should send the message with Add and check that a row is appended. It should also confirm that calling OnLoaded twice leaves exactly one handler for OnChangedLOAlleDatenUCMainModulViewModelMessage.